Every test method in the scene test suites starts with a prefix such as J13_, J22_ or J32_J33_ that comes before the descriptive name. The prefixes say nothing to someone reading a test runner's output or a failure report. They also tie each test to a numbering scheme that can drift as tests are added, merged or split. Rename the tests so each name reads only as the behaviour it checks, starting with a capital letter. Test bodies and coverage stay the same, across the attack, player, menu and world suites.

Each [Fact] method in AttackTests is named with a J-number, an underscore, and then a lowercase sentence, for example J13_gun_changer_cycles_punch_and_four_guns or J23_car_runs_over_a_pedestrian. The same pattern runs through PlayerTests, MenuTests and WorldTests. The numbers go from J1 up to J34, and one test carries two of them: J32_J33_street_light_falls_and_a_seen_object_drops_its_box. The descriptive part of each name already says what the test asserts, so the prefix adds nothing a reader needs. It also gives the numbering some unclear meaning that nothing in the test bodies uses.

The problem is readability and upkeep. Runners sort and display tests by name, so the prefix is what people see first. The numbering is also already uneven across files. AttackTests skips J18, which lives in PlayerTests as the damage package test, so the numbers don't match file boundaries. Keeping them would mean renumbering every time a test moves, and that is churn for no benefit.

I'm choosing to strip the prefix and capitalise the first word of what remains. That gives names like Gun_changer_cycles_punch_and_four_guns and A_split_car_burns_explodes_turns_black_and_goes. I considered converting the names to PascalCase or nesting them under classes. Both would rewrite every name's wording and make the change much noisier to review. Keeping the underscore-separated sentences leaves the existing descriptive text intact. Mixed-case words that are already there, such as Cube2, F_key and HP, stay exactly as written. Where a test carries two numbers, both go, so the street-light test simply becomes Street_light_falls_and_a_seen_object_drops_its_box.

Only method names change. The bodies, the [Fact] attributes and helpers like Weapons, Target, Car, Make and With are left alone, and so is the SceneTest base class. In AttackTests that means ten methods, J13 through J23 apart from J18, which lives in the player suite. The other three suites get the same treatment so the convention is consistent across the project. Anything that selects tests by name, such as a filter expression or documentation that refers to a J-number, would stop matching. That still needs a look, though it is probably absent. I also need to check that no two renamed methods collide within a class, since removing the prefix could in principle make two names identical. The descriptive parts are all distinct, so they don't.

No new test is called for. The check is that the suites compile, each class still discovers the same number of facts as before, and they all still pass. The assertions don't change, so behaviour coverage stays the same.